The "settings-window" job in the example program only closes the settings window. It never answers it, so the path where a user picks an interface and confirms is never run. The job should pick the first listed interface and confirm with OK, then report the resulting connection status. That way the reconnect-after-settings flow can actually be seen working.

Today the job calls CloseDialogsAfter(1000), which starts a WinForms timer. When the timer fires, it closes every open form, and then the job prints "closed". Closing a form is like cancelling, so ShowSettingsWindow returns without a choice being made. Whatever the handler does on a confirmed choice, probably a reconnect, is never exercised. The printout also says nothing about the state afterwards. I'll rename the helper to AnswerDialogsAfter. On the same timer it looks on each open form for the first ListBox, selects index 0 if the list has items, and then calls the form's AcceptButton with PerformClick. A form with no list, an empty list or no accept button must not throw, so I guard with null-conditionals. The job then prints "answered" and the status from GetConnectionStatus().InterfaceConnectionStatus.

I prefer driving the real controls to calling handler internals, because that goes through the same path a user takes. A test should open the settings window on a simulated bus and answer it the same way. It should then assert that the status is Connected and that the bus still answers with its expected short addresses.